The ScanManager binding cannot be used from C#. Calling its parameterless constructor does not compile, and the type lacks the members a Java.Lang.Object peer needs for the runtime to wrap existing Java instances or to dispatch calls. The same gaps exist in the IScannerService Default class and its invoker. Without them, the example jobs for scanner settings, decode-state callbacks and image streaming cannot create a scanner or talk to the device. I want these types to be constructible and usable as peers.

Right now ScanManager's peer setup is only a static _members of type JniPeerMembers, created as an XAPeerMembers bound to "device/sdk/ScanManager". It has no JniPeerMembers, ThresholdClass or ThresholdType overrides, no (IntPtr, JniHandleOwnership) activation constructor, and no public default constructor. So `new ScanManager ()` in the example jobs cannot compile. The runtime also has no way to build a managed wrapper when Java hands back an instance. Every method call probably goes through _members as well, so the overrides need to point at it and not at the base Java.Lang.Object members.

I plan to add the standard binding boilerplate. That means a class_ref accessor over the peer type handle, and overrides that return _members and its ManagedPeerType. It also means a protected activation constructor and a public () constructor registered as ".ctor" with signature "()V". The constructor returns early if Handle is already set, which covers construction through a derived Java-callable wrapper. Otherwise it runs StartCreateInstance with GetType (), calls SetHandle with TransferLocalRef, and then FinishCreateInstance. Passing GetType () rather than typeof (ScanManager) keeps subclasses working.

The same gap exists in IScannerService.Default, which also needs its Register attribute, and in IScannerServiceInvoker, which needs java_class_ref, the overrides and a public activation constructor. Tests should show that ScanManager can be created and that set/get round-trips return what was set, such as decode enable and symbology id. They should also check that a Stub.AsInterface result dispatches calls. The decode-state callback and image-stream jobs then need a check too.